The sale and cancellation completion paths for the Pavo payment device use a bare 2000 ms literal in two places each. One is the settle wait before polling starts. The other is the gap between later result polls. The device service's busy-retry loops also hard-code a 2-second wait. Because these waits are buried as literals, they can't be tuned or reasoned about, and the comments describing the total wait depend on magic numbers. I want these delays named and defined in one place, with behaviour otherwise unchanged, so they can be adjusted consistently.

Right now, after a sale or cancellation reports completion, the code does `await Task.Delay(2000, cancellationToken)`. It then loops up to SaleResultPollMaxAttempts times. On the first attempt it waits FallbackCompletionCheckDelayMilliseconds, and on each later attempt it waits a literal 2000 before querying the result. The same 2000 shows up twice in the sale path and twice in the cancellation path. The comment in the sale loop describes the total wait as roughly 2 s + fallback delay + 2 s × (SaleResultPollMaxAttempts − 1). Nothing ties those figures to the code, so anyone changing one literal could easily miss the others.

I'm replacing the literals with two named values: PostCompletionSettleDelayMilliseconds for the initial settle and SaleResultPollDelayMilliseconds for the between-poll gap. The two waits mean different things, so they get separate names instead of one shared constant, even though both are 2000 today. Each should still equal 2000 so behaviour doesn't shift. The first-attempt use of FallbackCompletionCheckDelayMilliseconds stays as it is. The device service's busy-retry loops get the same treatment, moving from TimeSpan.FromSeconds(2) to BusyRetryDelayMilliseconds. Those need their own constant because busy retries are a separate concern from result polling.

The cancellation token still flows through every delay, so cancellation works as before. The sale-loop comment should probably be reworded to refer to the named delays rather than "2 s". A test should pin down that each constant's value is 2000 ms. Ideally it should also check that the poll loop still makes SaleResultPollMaxAttempts queries with the fallback delay applied only on the first attempt. Making the delays injectable would let such a test run without real waits, but that is a separate step.